The People configuration subscription client stops compiling when a consuming project has a namespace or type called System somewhere under the PELMEDEX namespaces. Many references in this file start with a bare "System.", such as the handler delegates, the HttpStatusCode comparisons, the StatusCode property and the cancellation token passed to the continuation. The compiler binds these to the nearer System instead of the framework one. The file should build the same way whatever names the consuming code uses, with no change in behaviour. The sibling resource clients need the same fix.

The file has two nested result classes, one for the create call and one for the delete call. Each has PerformIfResponseIs methods that check StatusCode against a fixed System.Net.HttpStatusCode value and then call the handler. Each also has PerformOnSuccessResponse, PerformOnFailureResponse, and a PerformDefault that returns early for exactly the statuses that have a specific method. The create class checks OK; the delete class checks NoContent. The two request methods end with a ContinueWith that takes System.Threading.CancellationToken.None. The file is already inconsistent: WWW_Authenticate is typed global::System.String, and the error payloads are global::PELMEDEX.ICWS.Common.ErrorDataContract, yet the delegates, enum values and token all use a bare "System." prefix.

The cause is C# name lookup. Inside namespace PELMEDEX.ICWS.Messaging.Subscriptions.Configuration.People, the first identifier of a dotted name is searched for in each enclosing namespace before the global one. If any of PELMEDEX, PELMEDEX.ICWS, and so on down to People contains a namespace or type named System, then "System.Action" and "System.Net.HttpStatusCode" bind to it and fail. Code that is compiled into other people's projects cannot control which names those projects define, so the bare prefix is fragile.

I will prefix every dotted System reference in this file with global::. That covers the Action and Action<T> parameter types on all the Perform methods, every HttpStatusCode value in the comparisons and in both PerformDefault conditions, the StatusCode property type in both result classes, and CancellationToken.None in both continuations. I considered two alternatives. One is a using alias at the top of the file. The other is to drop the prefix and rely on the existing using directives. Neither fits. The file already uses global:: for String and for its own PELMEDEX types, so global:: is the established convention. An alias would also be one more name that could clash. The other resource clients that change alongside, the Integrations subscription client and the out-of-office Clear and Preview clients, get the same treatment: Task return types, ArgumentNullException, Exception, Uri, the header dictionary, CultureInfo, and the continuation arguments.

Behaviour must not change. Every comparison keeps the same enum member, and each PerformDefault still lists exactly the statuses that have a specific method. The create class lists OK, NotFound, InternalServerError, BadRequest, Unauthorized and Gone. The delete class lists the same set with NoContent in place of OK. The comments stress that these lists must stay in step, so I will qualify them without reordering or trimming anything. Some simple names still resolve through using directives, such as HttpStatusCode inside Action<HttpStatusCode>, TaskContinuationOptions, TaskScheduler, and Exception in the catch clauses. Those do not use the dotted "System." form this fix targets. They probably deserve a separate look for the same kind of collision.

The other changed files suggest there are more clients with the same pattern, and they need the same edit so the whole set compiles together. I should search the rest of the project for remaining bare "System." references inside PELMEDEX namespaces. A partial sweep would leave the build breaking in a different file.

A test should compile this client alongside a dummy namespace named System declared under PELMEDEX.ICWS or deeper, and confirm the build succeeds. That test would have failed before this fix. Behaviour tests should confirm that for each listed status only the matching PerformIfResponseIs handler runs and PerformDefault does not. An unlisted status such as 202 should reach PerformDefault. PerformOnSuccessResponse and PerformOnFailureResponse should still split on the 200 to 299 range.